When a slime lands after a fall, the landing sound always plays at the quietest volume, however far or fast it fell. Harder landings should sound louder, still within the existing lower and upper volume limits, so falls are audible in proportion to their force.

On the landing frame, with wasInAir true, the code clears wasInAir, sets dropOnGround, and plays Slugcat_Roll_Init on bodyChunks[0] with a volume of Mathf.Clamp(fallSpeed * 2.5f, 1f, 10f). fallSpeed holds the stored vertical velocity, which is negative while the slime is falling. So the product is negative, and the clamp always returns the floor of 1. The scaling never has any effect.

I plan to negate fallSpeed inside the clamp, so the size of the downward speed drives the volume, and to reword the comment to say the value is negative. Taking the absolute value would also work. But it would let an upward stored velocity make noise too, and only downward speed is meant to count. After the change, a small or upward value still clamps to 1, and very hard falls cap at 10. The pitch of 1.5 stays as it is. A test should check that a fast fall lands louder than 1, and that a very fast one does not go above 10.